Nothing in the maze battle tests checks what happens once an event monster fight starts. We need coverage showing that such a fight plays out on its own through skills, with both sides' HP labels counting down, until one side is at zero. The win should grant its reward and clear the event, and the player should get back to town cleanly. A second check should confirm that, once the fever bar is full, tapping the leader fires her special attack for twice her attack and empties the bar. This guards the core battle loop and its rewards against regressions.

The maze battle tests walk through launching, entering the maze and refusing bad setups, but none fights an event battle. From the maze flow I know the inputs: tap into the maze, step to the event cell, dismiss the "遭遇了魔物！" prompt, then press the start button once "前方有1只魔物，准备战斗吧！" appears. After that the maze windows should be gone and the battle screen should show the player's 200/200 at (-300,270) and the monster's 60/60 at (300,270).

I can't read damage from the screen, so I'll listen on "Battle:OnDamage". I'll cast each payload to BattleOnDamageEvent and split mDamage by whether mTarget.mType is FighterType.Enemy, into damage dealt and damage taken. That lets the label checks be exact. After three seconds some damage has landed but the monster survives, so dealt must be above 0 and below 60. The labels must then read 60 minus dealt and 200 minus taken. Four seconds later dealt is at least 60, and the monster's label is gone. The listener has to come off afterwards so it doesn't leak into other tests.

For the win, the server state is the check. The count of item 5001 goes to 3, and the maze's "ev" list drops to a single entry. The result text ends in "，获得低级卷轴x1", and the event_monster sprite disappears. Then I tap out of the result, leave the maze and confirm. Both uWinMaze and uWinBattle must end null, with Build/door showing at (350,25) and no Maze/ sprites left. That catches any window still hanging around after the battle.

The second test covers the leader's special attack. With the same entry, I wait 1.2 seconds, enough for the battle screen to be up. The first plain tap on the leader at (-350,-55) must deal nothing, since fever isn't full. I'll use BattleMgr.inst.SetFeverMax instead of waiting for fever to build naturally. That keeps the timing deterministic and keeps ordinary skill hits from mixing into the sum. Before the tap the bar must not show any fill value, and after it the fever_bar at (-90,235) 189x30 must read fill 0.

Inside the listener I'll assert that mAttacker.mIndex is 0, so any hit from someone other than the leader fails the test. The expected total comes from the damage math, and I'll write it in a comment. Attack 20 with +50% for the monster's type and +20% for its nature, rounded up, gives 34. Doubled, that is 68. The skill splits it 60/40 across two damage types, each rounded up, giving 41 + 28 = 69. So the test pins the per-part rounding, not just the doubling.

The one-second wait is long enough for the monster to die, since 69 is more than its 60 HP. Item 5001 at 3 confirms the reward has been granted. The tap coordinates, the waits and the 5001 baseline all depend on the current layout and the save data. If these tests turn fragile later, that's where to look first.